The renderer-hiding code uses two loops whose counter is named `index1`, right next to a separate running `index` into the states array. The two names are easy to confuse. I want clearer loop counters with behaviour left exactly as it is.

Right now the method builds a `states` array sized to `renderers.Length + skinnedMeshRenderers.Length` and walks it with a running `index`. Each loop has its own counter, `index1`, that indexes into `renderers` or `skinnedMeshRenderers`. In the second loop, `index` and `index1` both appear inside the `states[...]` expressions alongside `Array.IndexOf(renderers, skinnedMeshRenderers[index1])`. Telling the position in `states` apart from the position in the source array takes more effort than it should. Renaming the counter to `i` in both loops makes the difference plain: `i` is the source-array position and `index` is the `states` position.

I could also drop the running `index` and compute `renderers.Length + i` in the second loop. That changes how the code is structured, though, not just how it reads, so I'm keeping this to the rename. Each loop declares its own counter, so using `i` twice is fine, and the existing comment still applies. No other code needs to change. Any test should confirm that the `states` contents and the final `enabled` flags come out the same as before.